Today the friend popup in the example setup carries only its script and its network and escape receivers. None of its three lists is wired up: the friend list, the message inbox and the block list. Opening the popup and switching to the message tab can't show a friend request, and accepting one can't show the new friend in the friend list. Each list needs its rows, built from the matching item prefab, and its page buttons. A message row also needs its text. Then a friend request from another client can be seen, accepted and checked end to end.

Right now the example setup loads PopupFriend and adds FriendNetworkReceiver and EscapeSignalReceiver in one chained call. It never gives the popup its friendListUI, messageUI or blockListUI. So nothing can populate or page through the lists, and the new social test can't work. That test sends a friend request from a second client, opens the message tab and waits for the sender's nickname. It then calls PopupFriend_MessageItem.OnBtnAccept and expects the nickname in the friend list. It also expects my id among the other user's Friends on the server.

All three lists have the same shape: an InfiniteListPopulator whose itemPrefab is the row prefab, and a PageButtonController whose pageButtonPrefab is the page button. I'll write two small helpers rather than repeat that wiring three times. Rows<TItem> creates an "infiniteList" child and loads the prefab named after the item type. Pages creates a "pageController" child and loads "PageButtonCompnent". Both build on the existing Child helper. Loading by typeof(TItem).Name assumes each row prefab's resource name matches its component type. That probably holds for PopupFriend_FriendListItem, PopupFriend_MessageItem and PopupFriend_BlockListItem, but it needs a check. If any of them doesn't match, Resources.Load returns null and the .transform access throws. I'll also split the PopupFriend load into a local so the three assignments can use it.

The message row is the one odd case. Its messageText sits inside a "messageBubble" object, and friend requests hide that bubble. So I'll create the bubble under the message prefab and place messageText inside it. Then hiding the bubble hides the text, rather than messageText dangling on the row directly. This changes the loaded prefab asset in place. That matches how this setup already adds components to resources, but it still needs a look if the setup ever runs twice.

Alongside this, LobbyTests.Client has to become internal so SocialTests can open a second session. A Me() helper in the tests replaces the inline Guest1 lookup. The test should pin down the full round trip: the request shows in my message list, accepting it lists the asker in my friend list, and the server records me as the asker's friend. It should also close the popup afterwards so later tests start clean.